The base-info pages ask `BaseManager.CreateInstall` for their managers with `BaseInfoType` keys that do not say what they return. The category-tree manager (`TreeNodeManageModel`) is requested under `Treenode`, `Ktype`, `Tree` and `CustomBaseType`, depending on the page. The warehouse page gets its `KtypeModel` manager through `Gtype`. The product and customer lists use `Ptype` and `Trader`. `OperatorLimit` keys such as `DetailData` and `FunctionMenu` are just as vague. Each page should request each implementation by one clear, shared key, so the lookups are easy to read and stay consistent across pages.

Today the product list page builds its `ProductModel` manager from `BaseInfoType.Ptype`. It builds the category tree, in `Initialize`, `GetTreeData`, `GetChildData` and the class delete, from `BaseInfoType.Treenode`. The warehouse list does the same tree work through `BaseInfoType.Ktype` and gets its own `KtypeModel` manager through `BaseInfoType.Gtype`. The generic tree page and the TC selector use `BaseInfoType.Tree`. The customer list uses `CustomBaseType` for its tree and `Trader` for its `CustomBaseModel`. All of the tree calls are typed `TreeNodeManageModel`, and the query calls pass a base-type string ("P", "K", "B", "C" or a page parameter). So the tree manager is one kind of thing that is reached through several unrelated keys. The worst case is the warehouse page, where `Ktype` returns a tree manager and `Gtype` returns the ktype manager. That reads as a bug even if it works.

The cause is that `BaseInfoType` grew one member per page instead of one per implementation. I want the key to name what comes back. That means `TreeNodeManage` for every category-tree lookup, with the "P/K/B/C" string alone choosing which tree. It also means `ProductInfo`, `KtypeInfo` and `CustomBaseBLL` for the entity managers. The other option is to keep the old members as aliases that point at the new ones. The code suggests this would work, but it leaves readers guessing which spelling is canonical. Pointing every call site at one member removes that guess. I still need to check that `BaseManager.CreateInstall` maps each new member to the same implementation the old member gave. If the old members mapped to different classes, the pages would change behavior without warning.

The limit keys follow the same idea. `PtypeList.IniPriceColumn` makes one `GetLimit` call for the five price rights, 1131010 through 1131410, and then reads each right with `GetAllowLimit`. Its key, `DetailData`, says nothing about looking up by right ID. It becomes `LimitKey.jurID`. The tree page's menu-rights lookup by `menuID` moves from `FunctionMenu` to `LimitKey.MenuID`. Both of these enum members need to exist in `OperatorLimit.LimitKey`, and the query each one selects still needs a look to confirm it takes right IDs or a menu ID as intended.

This touches every page that uses these keys, not only this one. That includes the warehouse list, the shared tree page, the TC selector, the customer list and probably more pages I still have to find. I should search for every use of the old `BaseInfoType` and `LimitKey` members. Removing the old members afterwards would let the compiler find any call site I miss.

A test should check that each page's tree lookup returns an `ITreeNode` in `CustomData` for its base type. It should check that `QueryTypeChildData` still returns the `CustomNode` list in `Data`, and that `Delete` on a class still succeeds. For the product page, `GetLimit` with `jurID` should give a result that `GetAllowLimit` answers correctly for each of the five price rights.